When an equipment item is shown in the item info panel, the copied item collapses to a tiny size instead of fitting its slot. Its size is set to a ratio of the two sizes rather than a real size. The copy should appear scaled to fit the slot.

Right now the code instantiates the item, zeroes its `anchoredPosition`, and then writes `prefabRT.sizeDelta` divided by `instanceRT.sizeDelta` into `instanceRT.sizeDelta`. That quotient is a dimensionless ratio, typically somewhere near 1. Used as a size it makes the rect about one unit wide, so the copy practically disappears. The comment above it even admits it sets the ratio "not to the slot size itself". A ratio belongs in a scale, not a size. I could compute an absolute size instead, but then children laid out against the original rect, such as icons and effects, would not follow. Putting the same ratio into `localScale` keeps the instance's own `sizeDelta` and internal layout intact and shrinks or enlarges everything uniformly.

The z component has to be 1, not 0, or the UI element gets flattened in depth. The division still assumes the instance's `sizeDelta` is non-zero on both axes, just as the current code does, so a zero width or height would give an infinite scale. I'm not guarding against that here. A test should check that after setup `localScale` equals the per-axis ratio with z at 1, and that `sizeDelta` is left unchanged.